In this form, several menu commands do nothing when clicked: Copy, Customize (the send-to setup), Print for the left grid, Print Right, Help, and the non-match command. The handler procedures exist, but no menu click ever reaches them. Users cannot copy grid contents, print, open help or run the non-match step from the menu. Other forms in the project show the same dead menu items and controls. Each of these menu items should run its action again when clicked, with no change to what the action does.

The procedures mencopy_Click, mencust_Click, mengprint_Click, tsmenuPrintRight_Click, menhelp_Click and mennonmatch_Click have the usual event-handler signature, but nothing ties them to the menu items' Click events. In VB.NET a procedure with that signature is only a plain method until a Handles clause or an AddHandler call wires it up. So right now clicking Copy does not call do_copy_new_xg, Print does not call Grid_Print on xg0 or xg1, and Help does not pick a topic from ss.SelectedIndex. The wiring was probably lost at some point, either from the designer file or from these declarations.

I'll add a Handles clause to each declaration that names its own control, such as Handles mencopy.Click. The other route is AddHandler calls in Load or the constructor, but declarative wiring is the normal style for a WinForms form. It also puts the link right next to each procedure. Before I do this I need to check that each of these controls is declared WithEvents in the designer, or the clause won't compile. I also need to search the whole form for existing AddHandler calls on these events, because leaving one in place would run the handler twice per click. For mencopy that would mean a double copy, and for mennonmatch a second run of the row loop.

The same repair is needed across other forms: admcompare (including MyBase.Load), dbaconnect2 and dbadata. I'll handle them the same way and run the same WithEvents and duplicate-handler checks. For testing, I'll click each menu item and confirm its action runs exactly once. For Copy, that means testing with xg0 focused and with it not focused. For Help, that means testing with different tabs selected.